When the passport server is unreachable at startup, pressing retry on the offline dialog asks again only for the server address. The region list that failed is never fetched again. The update check also starts even though no login address is known. Retry should fetch the region list again so that a player can pick a region once the passport is back, and no update check should run without a login address.

Today InsideUpdater.OnReGet resets only nGetPassportTimes and then runs ReGetServerUrl, which always calls GetServerUrl. If the region list fetch is the one that failed, retry never asks for it again, and nGetHallListTimes stays at whatever count it reached. The first pass also calls updater.StartCheckUpdate whenever updater is non-null, even with an empty Setting.LOGIN_URL. That probably explains why the existing test could wait for a fresh Lua env while offline. I will reset both counters. In ReGetServerUrl I will branch on Setting.SERVER_PLAT_TYPE: while it is 0 (no platform chosen), run GetHallList, whose flow ends by asking for the server address, and otherwise call GetServerUrl as before. I will guard the first start of the update check on LOGIN_URL the same way the retry path already does, and not rely on the updater to cope with an empty URL.

The test has to change, since the Lua env no longer swaps while offline. It should assert that the env stays the same for a short wait after the dialog appears. A first retry should clear the dialog and then bring it back. With a PassportServer started on the same port, a retry should show the "Europe" option. Clicking it after the server is gone should bring the dialog back, and "单机模式" should still set singleMode.